On machines set to a culture that uses a decimal comma, the amount sent to the Payment Express pay request is formatted like "12,50" rather than "12.50". The amount should always go out with a decimal point, whatever the machine's regional settings, so payments are requested for the correct value.

When the start-transaction timer fires, _startTransactionTimer_Tick disables the timer and builds a PaymentExpressPayRequestBackgroundWoker, passing the amount as _amount.ToString("G"). That overload uses the current thread culture. For 12.50m it gives "12.50" under an English culture but "12,50" wherever the decimal separator is a comma. The payment side probably expects a decimal point, so on those machines the amount is misread or rejected. The existing comment even describes the comma output.

The smallest fix is to keep "G" and pass CultureInfo.InvariantCulture, so the separator is always a point and no grouping is added. I prefer that to changing the thread culture around the call, which would affect other code, and to swapping the format string, which could change scale or trailing zeros. I'll update the comment to match. A test should format a value such as 12.50m while the thread culture is set to a decimal-comma culture and check the string is "12.50".